The battery gauge runs one frame behind. Its background cover is drawn at the height computed from the previous frame's charge, so the visible fill trails the actual charge. The gauge should show the current charge on the frame that it is drawn.

Draw renders batteryBar first and then batteryBg, which covers the bar from the top. Only after that does it set batteryBg.Height to totalHeight - totalHeight * totalCharge / 2500. The existing comment says so itself: the new height is used only on the next frame's draw. With 1250 charge and a height of 169, the cover is 84 pixels, which hides half the bar. That value, though, reaches the screen a frame late. It also means the very first frame draws the cover at whatever height it started with.

The fix is to compute the height before drawing batteryBg, and to keep the order bar, background, overlay so the layering stays the same. I considered moving the height update into an Update method instead, but reordering keeps the logic local. Draw already reads totalCharge, so this is the least disruptive option. A test could set the charge, call Draw once, and check that batteryBg.Height matches the formula at that point, for example 84 for 1250 out of 2500 at height 169. I also need to drop the stale sentence in the comment.